Actor state handlers name the state steps inconsistently. This death handler uses TICK for the per-frame step while others use UPDATE, all in shouting caps. The FSM steps should be spelled uniformly as Enter, Update and Exit everywhere, so handlers read alike and the naming stops drifting.

This handler switches on i_stateStep. On ENTER it zeroes m_iHP, calls StopFlashing and works on m_body if present. On TICK, once Animator has Finished or is not Ready and the actor is Active, it sets m_bDead. EXIT does nothing. Other actor handlers call the per-frame step UPDATE instead of TICK, so the codebase carries two names for one idea. I want the FSM.StateStep members settled as Enter, Update and Exit. Keeping the old uppercase names as aliases would let old code keep compiling, but it would preserve exactly the inconsistency I'm removing.

Once the enum is renamed, every switch on FSM.StateStep stops compiling until its cases are updated. So this file, the walk/idle, pushback, knight and beholder handlers, and probably more, all need the same mechanical edit. I should also check for any place that compares against or stores these values outside a switch. Behaviour must not change: only the case labels move, and the bodies stay identical. The build itself is the main check. Beyond that, a quick test should pin down that a dying actor still ends with m_bDead set once its animation finishes and that HP drops to zero on entry.